When an MCU2 firmware upload fails partway, the uploader jumps straight to its finished state and skips the usual ending step. This happens when the device is not in the updating state, when a packet is never acknowledged, or when the device does not start properly afterwards. Because of this, failed uploads probably miss whatever wrap-up the normal end of an upload does. I want a failed upload to go through the same ending path as every other upload, still marked as failed, so it is closed out consistently.

The upload state machine has six failure branches that all do the same three things. They set m_bFailed to true, set m_uploadState to UploadState.Finished, and log an error through OcfHostInterface.LogError. Two of the branches log "Device not in updating state…", two log "Failed to receive ack for packet {0}", and two log "Device did not start properly…". Going directly to Finished means the UploadState.Ending step is never reached on failure. Whatever Ending does is probably the place where the session is wrapped up or cleaned up. Its exact behaviour still needs a look in the state handler. As things stand, a failure leaves the transfer less cleanly closed than a success.

My fix is to change each of these six branches to go to UploadState.Ending and leave the state machine to carry on from there, instead of jumping to Finished. I'm keeping m_bFailed = true and the log messages exactly as they are, so the failure is still recorded and reported. The other option would be to copy the ending logic into each failure branch. That would duplicate code and could drift out of sync with the real ending step, so routing through the existing state is the better choice. Before I do this, I need to confirm that the Ending handler does not reset m_bFailed or report success without checking it. I also need to confirm it cannot loop back into sending packets. If it does any of these, it needs a small adjustment so a failed upload still ends as failed.

For tests, I'd simulate each of the three failure conditions: the device not in the updating state, a missing ack, and a bad start. For each one, the test should check that the uploader passes through Ending, then reaches Finished, with the failure flag still set. It should also check that the error is logged once.